Changing DiaInd on the heat map settings does nothing today: the grids and both bitmaps keep showing the old data. The heat map should refresh whenever DiaInd changes. Also, a failed overview computation should not wipe out a good cached overview.

The property-changed handler switches on the property name. It only acts on the entry meant for DiaInd, which calls InvalidateData(false), InvalidateImage() and InvalidateOverview(). That case label is "DiaInd " with a trailing space. The name that arrives is probably the bare "DiaInd", so it never matches and the view goes stale. The fix is to make the label the exact property name. Using nameof would be sturdier, but it means checking which type declares DiaInd, so I keep the literal and correct it.

Once DiaInd actually triggers recomputation, the overview cache matters more. It is keyed by rawInd, and the comment says the kept cache is keyed by DiaInd. The compute call can probably return null, and today that null goes straight into _overviewValuesBuffer. I store the result only when it is non-null, so an earlier valid entry survives. A test should raise PropertyChanged with "DiaInd" and check that the data, image and overview all refresh. It should also check that a null result leaves the buffered entry for that rawInd unchanged.